Two tests in the document tests find the tree node for the type Parser.Data in the assembly explorer in two different ways. One walks every node in the tree and picks the first "Data" whose parent is "Parser". The other goes down a fixed path from the last module. The duplication makes the tests harder to read and risks them drifting apart. Both tests should reach that node the same way, and each should stay short and clear about which node it means.

The member-listing test currently builds a List<TreeNode> by walking the whole tree with a recursive Action<TreeNodeCollection>. It then selects the first node whose Text is "Data" and whose Parent's Text is "Parser". The context-menu test does the same lookup by a direct path: the root's children, the last one (the module), then the child "Parser", then its child "Data". Both mean the same node, reached two different ways. The walk is also looser: if some other part of the tree ever had a "Parser" parent with a "Data" child, it could pick that one instead.

I'll pull the direct path into one static helper next to Explorer(), taking the TreeView and returning the node. A doc comment will spell out the chain: assembly, module, namespace Parser, type Data. I prefer the path over the generic walk because it states exactly which node is meant, and it doesn't visit the whole tree. Once the walk is gone, nothing in this file uses List<T>, so the System.Collections.Generic using can go too.

The caveat is that Last() on the assembly's children assumes the module is the last child there. The second test already relies on that, so the member test now relies on it too. If the tree's layout changes, both fail together, which is clearer than silent divergence. The member test still calls the helper inside Ui.Run, and the menu test still calls it directly, so neither test changes behaviour. The tests' assertions stay as they are: the member groups shown for Data, and the IL that starts with " .class public auto ansi beforefieldinit Data".